Downloaded web images do not reliably come back from the disk cache. The cache folder for a URL is not stable between runs, so images are fetched again after a restart. Also, when a download does not complete normally, later requests for the same URL can hang waiting for it. Cached images should be found again across restarts, and every finished download should release its waiters.

The cache directory and file path for an image are built from imgUrl.GetHashCode(). The last four characters of that number become two sub-folders. String hash codes are not guaranteed to be stable. They can differ between processes or runtime versions, so a file written in one session may never be found in the next. A negative hash also gives odd folder names, and a hash shorter than four characters makes Substring throw. I will derive the name from an MD5 of the URL's UTF-8 bytes, rendered as hex without dashes. That is deterministic and always 32 characters, so taking the last four for the sub-folders is always valid. Both GetImgCacheDir and GetImgCachePath must use the same name. The other image loader in the UI namespace builds paths the same way and needs the identical change, or the two would disagree on where a URL lives. Files cached under the old names will simply be orphaned and downloaded again.

Separately, LoadingListMap[imgUrl] is only cleared and removed inside the block that also sends IMG_DOWNLOAD_DONE, which is probably the success path. When that block is skipped, the entry stays, and later requests for the URL queue up behind a download that is already over. I will move the cleanup after that block so it always runs. Tests should check that the cache path for a URL does not change between process starts, and that a retry after a failed download actually starts a new request.